In the title window, the storyboard queues get filled from the state-change and stop paths while the animation side takes items out of them from another thread. Nothing orders these two sides, so an enqueue can race a dequeue. The result can be a lost or corrupted queued animation, most visibly the final disappearance. Enqueues need to be properly coordinated with the consumer.

Right now, three places write straight into `_storyboardsQueues`. Stopping puts `DisappearanceSb` on the `s_simpleSbIndex` queue. The two state-update paths put the chosen storyboard `st` on the `s_lastSbIndex` queue when it is non-null. The frame-advance code, probably `NextFrameParamsSimple` and its siblings, reads these same queues on the animation threads. The comment says those threads end once the disappearance finishes. If that queued item is lost, the window probably never moves to Stopped. I believe the consumer already dequeues under `_nextLock`, but that still needs a check.

The fix is to take `_nextLock` around each enqueue. I'll keep the lock as narrow as the enqueue and leave the `_gameState.State` assignment outside it, as it is now. A concurrent queue type would be another option, but the consumer probably peeks and dequeues as one step under the lock. Sharing the existing lock keeps that step atomic. The shootout plugin is getting the same treatment with its FIFO lock. A test should stop the window while state updates keep arriving and check that the disappearance always plays and the threads exit.